Clean up the misspelled and misleading names in the character movement and level code. The Teleport methods on Character and CloneCharacter take a parameter spelled "detination". In the route-following code, a local called "separation" actually holds the character's own position. The tile setter for the endless tile is spelled "Infintie", and the save data's backing fields are spelled "telepoet". These names make the code harder to read and search, and the tile method's typo leaks into callers and tests. Behaviour and saved level files must stay exactly as they are.

Teleport in Character moves the figure to 0.5 above the destination tile, clears the route, plays the teleport sound, and records target, oneWayPort and currentTile. It compares the destination against oneWayPort and, when Clone is set, against the clone's currentTile. CloneCharacter has the mirror method, which checks against the main character's currentTile instead. Both spell the destination parameter "detination". In the route-following update, each class builds a Vector2 called "separation" from the character's own x/z and measures its distance to the next route tile against 0.1f. That name suggests a distance, not a position. I'll call it currentPos and rename the parameter to destination in both classes, keeping every expression otherwise identical.

Renaming a parameter or local doesn't affect callers, but Tiles.Infintie is a public method, so renaming it to Infinite means updating every call site. MakeGrid's case 3 uses it, and so does the rule test fixture in three places. There may be other callers, such as editor or level-building scripts, so I'll search the project for "Infintie" before finishing. In SaveLevel, the private fields telepoet and telepoetvalues sit behind the public Teleport and Teleportvalues properties. The class comment says XmlSerializer only handles public read/write properties, so the serialized element names come from the properties, which I'm not touching. Existing level XML should therefore still load. That is why I'm renaming only the fields and not the public property names, even though Teleportvalues could arguably be cased differently.

There's no behaviour change to test directly. The existing rule tests exercise the renamed Infinite call, so the test that a two-hit tile cracks on the first pass and goes on the second should still pass with the new name. A round-trip save and load of a level containing teleports would confirm the XML format is unchanged.